This list class carries some awkward code that makes it harder to read and maintain. The ChildChanged event accessors combine and remove delegates by hand, with explicit casts. The parent-search helpers call the found parent "returnValue" and pass it through a redundant local before assigning it. In the remove and replace paths, the saved value of the collection-changed flag sits in a variable called "bypassPropertyChecks", which suggests a different concern. I want this cleaned up so names match what they hold and the code reads idiomatically. Behaviour must not change at all.

Today the ChildChanged event uses explicit add and remove accessors that call System.Delegate.Combine and System.Delegate.Remove on _childChangedHandlers and cast the result back to EventHandler<ChildChangedEventArgs>. The compound += and -= operators on a delegate field do the same combine and remove for that delegate type, so I can use them without the cast noise. I keep the accessors explicit because the backing field is probably read elsewhere in the class. The accessors gain no thread-safety from this, and lose none.

The two ancestor searches walk up by calling GetParent on the current IChild. They store the answer in "returnValue", check it against P, and otherwise continue with it cast as IChild. In the version without a predicate, the match goes into a local "result" and is then copied to the out parameter. I rename the variable to parentBO, which matches the name the equivalent helper in the business layer already uses, and assign the cast straight to parent. The predicate version still needs a typed local, because the predicate and the out assignment both use the cast value, so I keep "result" there and only rename the outer variable. The loop logic stays the same in both methods. The first returns the nearest P ancestor. The second keeps climbing past P instances that fail the predicate. Both set parent to default(P) and finish without a match when the chain runs out.

In the remove and set-item paths the code saves _shouldRaiseCollectionChanged, turns it off while the base operation runs, and restores it in a finally block. The saved value lives in "bypassPropertyChecks", a name that has nothing to do with collection notifications and misleads readers who know that flag from the business objects. I rename it shouldRaiseCollectionChanged in both places. The save-and-restore pattern stays, including the branch where the same instance is put back at its own index.

Nothing outside this file depends on these locals, and the event's public signature does not change, so callers need no edits. Existing tests should keep passing. If I add any, they should check three things. Handlers attached to ChildChanged fire, and stop firing after removal. Both parent searches return the nearest matching ancestor, or default when none matches. After a remove or replace, the collection-changed flag is back to its previous value and exactly one notification was raised.